The formatted-block layout code in the PDF library uses member names that have nothing to do with what the members do. Line height and ascent are read through CleanSymbol and DisableBitmap, block width through TogglePlugin, and block merging goes through UnregisterDevice and ClearBuilder. Anyone reading the line-measuring or block-merging logic has to trace each name back to its definition to learn what it means, and that makes mistakes likely. The members should carry names that say what they measure or do. Layout and rendering behaviour must stay exactly as it is.

In this file a line's height is the maximum of each block's CleanSymbol, its ascent is the maximum of DisableBitmap, and its width is the sum of TogglePlugin. The bullet indent also uses TogglePlugin. The merge loop calls UnregisterDevice to ask whether two neighbouring blocks can join, then ClearBuilder to join them. In the base block class, CleanSymbol and TogglePlugin return 0, DisableBitmap falls back to CleanSymbol, and UnregisterDevice returns false. So these are really Height, Ascent, NaturalWidth, CanMergeWith and MergeWith. HideWindow defaults to the natural width but can be overridden, and the graphics code uses it for justified lines, so it is really LayoutWidth. ReduceStub is HasSpaces.

I am renaming in place, with no wrappers or aliases. These members are internal virtual, so no outside caller depends on the old names. A rename has to reach every override and call site together, or the build breaks. That includes the text block's superscript and subscript helpers: ExtractNetwork, OpenCommand, AllocateXmlFile and ToggleEmulator become SuperscriptWidth, SuperscriptOffset, SubscriptWidth and SubscriptOffset. It also includes the drawing code that reads them. Comments that mention the old names need updating too. One comment in the graphics file still says "excluded by DisableBitmap", and that still needs a look.

No behaviour changes, so every formula stays the same, including the 0.65 and -0.3 offset factors and the choice between justified and natural width. Existing layout and rendering tests should pass unchanged. A quick check that line height, ascent, width and block merging give the same output before and after would confirm it.